During a scan, progress updates can modify the per-computer progress dictionary while another thread clears it or sums over it. This can corrupt the totals or throw during enumeration. Scanned-file and malware counts must stay consistent and must not crash while a scan is starting or running.

_progressByComputer is a plain dictionary keyed by ComputerGuid. When a scan starts, it is cleared. The progress handler writes to it inside a Post callback and then sums TotalFilesCount and MalwareFilesCount across its Values. Post probably runs on a dispatcher, but I can't assume every caller goes through it. The clear happens on the start path, and the write and enumeration in the callback happen elsewhere. So a Clear or an insert can land while Sum is enumerating Values. That throws "collection was modified" or produces inconsistent totals.

The smallest fix is to lock on the dictionary itself, both around Clear and around the write plus both sums. That way the totals always come from one consistent snapshot. I considered ConcurrentDictionary, but it would still let the two sums see different states. The other property assignments don't touch the dictionary, so they stay outside the lock. Any other access to _progressByComputer elsewhere still needs a look. A test should push progress items from several threads while a restart clears the dictionary, and check for no exceptions and correct summed counts.